The smoke test that builds several secondary forms and checks their designer setup leaves out the query-result form, frmResultadoConsulta. A broken designer file there, such as a wrong form name or duplicated control names, goes unnoticed until someone opens it. The test should cover that form too, and dispose of it like the others.

Right now the test creates a set of forms: the quoting, spent-budget, request authorization, order authorization, order cancel and report forms. For each one it asserts that the Name matches the type name and collects name collisions through NombresDistintos. Then it checks a few captions, disposes every form, and asserts the error list is empty. frmResultadoConsulta is not in either array, so its designer code is never checked. Other designer files are being adjusted alongside this, with event wiring, sizes, docking and locations, so I want this form under the same guard.

It probably has a parameterless constructor, so I can create it next to the others and add it to both arrays. One array feeds the checks and one feeds disposal, so they have to stay in step or the form leaks. I'm not adding any caption assertion for it, because I have no known expected text to pin. The test should establish that constructing the form doesn't throw, that its Name equals "frmResultadoConsulta", and that it has no duplicate control names.